If someone enters a negative value in the FilterDepth column of the trend table, loading the trend definition fails with an overflow exception. A negative depth should fall back to the default filter depth so the trend still loads.

Right now the trend value filter config reads "FilterDepth" from the row and passes it straight to Convert.ToUInt32. The existing comment already notes that this throws an OverflowException when the table holds a negative number. So one bad cell breaks the setup of the whole definition, even though Mode and the hysteresis config are otherwise fine. I want to keep the default taken from trendValueFilterDefaultValues.Depth, which is also used when the column is missing.

I'll read the value as a 64-bit integer first. That way a negative value is representable and I can check it before converting to unsigned. If it is below zero I use the default depth. Otherwise I convert to UInt32 as before. Zero is not negative, so it still passes through unchanged.

A value larger than UInt32.MaxValue will still overflow. That is outside this request, and I'm leaving it alone.

A test should pin down that a negative FilterDepth yields the default depth, and that a normal positive value is kept.